The verify button on the ISP_GUI form still has the designer's default identity: the field is named button1, its handler is button1_Click, and its Name is "button1". The code-behind comments, SetStartBn, and the UI tests all have to refer to it by that meaningless name. So anyone reading the form, or writing a test that finds the control by name, has to know that "button1" means verify. The control should be identified as Verify everywhere: field, Name, and click handler. Its visible caption, location, size, and tab order should stay exactly as they are.

Right now the designer file declares a Button field called button1. It is added to DropFilePanel at (170, 170), with size 75×27 and TabIndex 27. Its Name is set to "button1" and its Click is wired to button1_Click. The code-behind uses that field in SetStartBn, where it is disabled and re-enabled together with Start. The handler starts ISPUpdate.Verify on whatever buffers the last Start_Click left behind. The role is clear from the comments, but the name says nothing.

I'm renaming the field, the Name property, and the handler to Verify and Verify_Click. Doing it in the designer file keeps the three in step. The Name string matters because the tests find controls by it through Ui.Get and Ui.Click. I'm leaving Text as "button1" on purpose. This is a rename, not a UI change, and giving it a proper caption can be a separate decision.

One thing I'm unsure about: a Button field called Verify sits on a form that also calls ISPUpdate.Verify. That call is qualified by the class name, so it should still resolve. But anything in the form that calls a bare Verify method would now clash with the field and needs a look. In the code-behind, SetStartBn has to switch to Verify.Enabled, and the handler must be renamed so the designer's EventHandler still binds. The comments mentioning button1_Click and "Start and button1" need updating too. In the tests, every "button1" and "button1_Click" lookup becomes "Verify" and "Verify_Click". Those tests should still show that Verify is disabled while programming runs and enabled again after the failed verify. They should also show that clicking it reports "Bank 1 verify failed!" when expected, and that after a completed Start, verifying writes the expected Bank0.bin.